When the system view is in devices view, the groups the main form builds and the panels it activates are still tagged with the old banked-device group type, while the grouping code now expects device-view groups to carry the Performer type. The group-panel path therefore misclassifies groups. Groups made or shown in devices view should be recognised consistently as Performer groups, and module view should stay unchanged.

Right now this form picks a group type from cNetNode.ViewModeNowOrRequested(). In DevicesViewType.DevicesView it assigns GroupTypes.BankedDevice, and in every other mode it assigns GroupTypes.ModuleGroup. This happens in two places: when a new cGroup is set up, and when ctlControlPanelBase.GroupType is set just before ActivateGroupPanel. A third place, the group-launch branch, checks for group.GroupType == GroupTypes.BankedDevice before it fetches the panel from the first module's NetNodeViewStrat. If the grouping side now uses Performer for device-view groups, all three spots have to move together. Otherwise a group created here as Performer would miss the launch check, or a panel would be stamped with a type the rest of the app no longer uses.

I am renaming the value at these three sites rather than mapping between the old and new types. A mapping layer would leave two names for the same meaning. The ModuleGroup branch stays as it is. I still need to search the project for any remaining BankedDevice references, and for saved groups that may hold the old value. A test should cover three things: a group created in devices view gets Performer, one created in module view gets ModuleGroup, and launching a Performer group reaches the panel-retrieval branch.